Three save methods for Support Assist feature settings (including the SDU one) catch any exception, log it, and roll back the unit of work themselves. They never begin that transaction, though; they run inside the caller's unit of work. A failure here silently discards the caller's other pending work, and the caller gets a normal return with no sign that anything went wrong. It may then carry on as if the save worked. Failures should reach the caller so that the caller alone decides how to roll back and what to report, and the comments should say so.

Right now each of these methods wraps its work in a try/catch. In the catch it logs "An exception occured while Saving Support Assit ... Details" and calls UnitOfWork.Rollback(), then falls through to return saveFeatureSettings. In the DSS method that flag becomes true only once the DSSNotification section has been fully written. After an exception it keeps whatever value it came in with. So the caller can't tell a failed save from a call that had no section to write. Meanwhile the caller's transaction has already been rolled back under it. That includes work the caller did before this call. Anything the caller does next, such as committing or rolling back again, is acting on a transaction that is already gone.

The cause is that a method which neither begins nor completes the transaction is still managing it. I'll keep the log line so the context isn't lost, and replace the Rollback with a bare `throw;` so the original stack trace survives. Wrapping the error in a new exception or returning false would also signal failure. But returning false still leaves the caller to notice it, and the flag already means something else when the section is absent. Rethrowing is the least ambiguous option. The callers probably already have a catch that rolls back and reports false, as the comment I'm writing assumes, but I still need to check every call site for all three methods. Any caller without such a catch would now see an unhandled exception.

Edge cases: the LOB and EntitlementInclude lists are enumerated without a null check, so a null list is the most likely failure, and it will now propagate. I'll update the comments that describe the old rollback and "leaves the flag as it came in" behaviour. Callers may also log the same error, so duplicate log entries are possible. Tests should cover three cases. A null LOB list throws out of the method and Rollback is not called inside it. An absent DSSNotification returns the passed-in flag unchanged. A complete section returns true.